When users are loaded from the matched-users CSV, every value is trimmed, including the password, so a password that starts or ends with spaces is silently changed and the account ends up with the wrong password. The main user CSV import now reads its rows the same way, so it would be affected too. Passwords must be kept exactly as written, while the other columns are still trimmed.

Today `GetValue` trims every cell it returns, and the row builder uses it for login/email, password, first, last and display name alike. The user CSV parser used to read rows itself and kept the password untrimmed on purpose, with a comment saying spaces around a password are part of it. It is about to delegate to this loader (`CsvAlreadyMatchedUsersLoader` with `MigrationType.PrimaryMailboxes`) and take its `Result`. So this loader's handling of the password now decides the behaviour for both files, and the blanket trim would quietly start stripping those spaces.

I am adding an optional trim flag to `GetValue` that defaults to true. Only the password call passes false, and the comment moves with it. Every other call site keeps trimming without being touched, which is less churn than dropping the trim and adding `.Trim()` at each caller, the way the old parser did. An unmapped column or a short row still returns an empty string whatever the flag says. A test should load a row whose password cell has spaces before and after it and check that the password comes back unchanged, while a padded login or name comes back trimmed. It should also check that a missing password column gives an empty value.